Callers of the atomic file writer cannot run a last check between flushing the new bytes and moving them over the target. If such a check fails, the existing file should stay untouched. Today the only choice is to replace it unconditionally or to check too early.

WriteAllBytesAtomic creates the target directory, writes the bytes to a temp file, and flushes with flushToDisk: true. It then moves the temp file over the path with File.Move and overwrite: true, and a finally block runs after that. There is no point between the flush and the move where a caller can step in. A caller that wants to confirm something at the last moment, probably a journal or set-aside state, has to do it before the temp file exists. That leaves a window where the check passes but is stale by the time of the move. I'm adding an overload that takes an optional Action invoked right before the move. The old two-argument signature forwards null, so existing callers keep the same behaviour. I chose a callback over a bool-returning predicate because throwing is the natural way to abort, and it leaves the finally block to do its existing work.

The edge case is a throwing callback. The move must not happen, and the exception should reach the caller. Whatever the finally block does to the temp file still needs a look, so I know whether it cleans up on that path. Tests should pin down three things. With a throwing action, the original file content is unchanged and the exception propagates. With a passing action, the new bytes land. With a null action, behaviour matches the old overload. Separately, the DataService caller now concatenates othersUnfinished.Unreadable where it used LeftBehind, so that rename has to compile alongside this.